Several admin pages report collection runs and users wrongly. Opening the detail page of an older collection run, one buried under many newer runs, does not show that run. The monitoring page counts a run that has only just started, still RUNNING with no snapshots yet, as a failed run in the last 24 hours. Creating a user whose name is an existing username with spaces around it is not caught as a duplicate. The admin pages should show any run by its id, count only real failures, and reject padded duplicate usernames. Tests should pin this down.

The monitoring page's IndexModel counts FailedRuns24h as every run in the window whose status is "failed" or whose TotalSnapshots is 0. A run that has just begun has status RUNNING and no snapshots yet, so it shows as failed even though it is only in progress. I narrow the zero-snapshot branch to runs that are not "running", compared case-insensitively like the rest of the status checks. A run explicitly marked "failed" still counts whatever its snapshot total.

The run detail page probably finds its run by picking from a recent-runs list with a limit. GetRecentRunsAsync defaults to 20, and I still need to check what limit the page passes. Once enough newer runs exist, an older run drops out of that list and its detail page comes up empty. Raising the limit would only move the cutoff, so I add a lookup by id, GetRunAsync, to ICollectionReadRepository and CollectionRepository. It queries quantengine.kis_collection_runs with WHERE run_id = @RunId and returns null when the run is absent. The detail page then calls it directly. The dashboard's "Recent runs" figure also needs a look while I'm in this area, because it should reflect the runs that exist.

The user creation page checks for an existing account with the raw Input.Username. If the saved name is trimmed somewhere later, " name " passes the check and then collides with, or overwrites, the existing user. I trim before the lookup so the padded form hits the "이미 존재하는 사용자명입니다." error. The other changes in this batch are separate. Run ids from the API start endpoint gain millisecond precision, so two runs started in the same second no longer share an id. The reset-password endpoint now returns 500 when UpsertAccountAsync reports failure instead of claiming success.

WebPagesTests needs several fixes. First, sign in before seeding and read the monitoring failed count from the "failed: N" text, so the test can compare before and after without assuming the database is empty. Then seed a second RUNNING run with zero snapshots and zero errors, the "-starting" run. After that, insert 101 COMPLETED runs through generate_series. Index 0 gets started_at in 2000, older than the other hundred, which get 2001. That pushes runId-old-0 well past any recent-runs limit.

The assertions cover four things. The detail page for runId-old-0 must render its run id in a table cell. The dashboard "Recent runs" number must be at least 2, with a regex pulling out the digits. The failed count on monitoring must equal the count before seeding. That works because the seeded runs are either RUNNING or COMPLETED with one snapshot, dated far outside 24 hours, so none should add a failure. Finally, posting a padded copy of an existing username must produce the duplicate error after HTML decoding.

Some edge cases need care. The failed-count comparison assumes no other test adds a failed run between the two reads. Using its own client IP and unique run prefixes limits that, but the count is a shared global, so it is worth keeping in mind. Seeding the old runs with plain SQL avoids relying on the writer for historical timestamps. Parsing the numbers with int.Parse on the regex group fails loudly if the page markup changes, which suits a test.